Some explanatory comments in the Game_2 round-binding code, and in similar game and report scripts, run past the line width the rest of the code keeps to. Long comment lines are awkward to read in narrow editors and in side-by-side views. The comments should wrap to match, with their wording unchanged.

Two comment blocks in the Game_2 binding method are too long. The first explains that roundIndex points at the next round, so roundIndex - 1 is the round that just ended, and that nothing is recorded on the first call. The second explains that listRes holds the indices of the correct pictures and that counter counts how many must be tapped. In each block the first line runs noticeably longer than its neighbours. I only move words between the two lines of each block. The text stays exactly the same, so the explanation of the roundIndex offset and the first-call case still reads as before.

The same overlong wrapping appears in BindingDatasGame12, in the Game_1_Demo Binding1 summary and ShowQuestNum, and in PanelLessonReport. I rewrap those too so the style is consistent. Code lines are left alone, so behaviour does not change and no test is needed beyond the project still compiling.